The Java `wrap(Object)` method on `CommonsHttpOAuthConsumer` is registered for overriding from C#, but the binding has no working path for Java to call back into managed code. As a result, a managed subclass that overrides `Wrap` cannot be registered or dispatched correctly, and the OAuth signing flow cannot use a custom wrapped request. The binding should let a C# override of `Wrap` be invoked from Java, following the same conventions as the other bound callbacks.

The `Register` attribute on the `wrap` binding names "GetWrap_Ljava_lang_Object_Handler" as its connector, but the class has no static method by that name. When the runtime builds a Java callable wrapper for a subclass that overrides `Wrap`, it looks up that connector to get a native delegate. Because the method is missing, registration probably fails, or the override is never reached from Java. The `Register` line and the cached `id_wrap_Ljava_lang_Object_` field can stay as they are. What is missing is the inbound half.

I'll add the usual pair. First, a lazily cached static `Delegate` that `GetWrap_Ljava_lang_Object_Handler` creates through `JNINativeWrapper.CreateDelegate` from a `Func<IntPtr, IntPtr, IntPtr, IntPtr>`. Second, a static `n_Wrap_Ljava_lang_Object_` trampoline that resolves `this` and the argument with `GetObject` under `DoNotTransfer`, calls `__this.Wrap (p0)`, and returns the result through `JNIEnv.ToLocalJniHandle`. The `0169` pragma keeps the compiler quiet about the members that only reflection uses. The interface invoker for `C2DMCallback` follows the same shape, so this stays consistent.

The other option the code suggests is to drop the connector from `Register`. That would make `wrap` impossible to override from C#, which defeats the point. I still need to check that `Wrap` is virtual, so that dispatch actually reaches subclasses. A test should override `Wrap` in a managed subclass, call it from the Java side, and assert that the override runs and that its returned request reaches Java. It should also cover a null argument, and a null return, which probably maps to a zero handle.